On a first visit to the TV calculation page the local ElleTecDB store has no user-details record, so UserDetail loads as null. Saving then wipes the store and writes that null. Saving with no user details should leave the store as it is.

Today the load step opens ElleTecDB at version 2 and sets UserDetail to the first stored record, or null when the store is empty. The save step (UpdateUserDetail), in its else branch, opens the store, clears it so it holds at most one record, and adds UserDetail. When nothing was loaded, that clears a store that is already empty and then tries to add a null record. At best that is pointless work. At worst it leaves a bad entry or throws inside the IndexedDB layer.

The fix is a guard at the top of the else branch. If UserDetail is null, the method returns before the store is even opened. I'm not tying the check to the clear or the add, because nothing is worth touching once there is no record. I'll also rewrite the load-step comment, which currently says the null gets written. A test should check that a null UserDetail leaves an existing store unchanged and that a non-null value still replaces the single record.